The tutorial state scripts no longer compile against the current MySqlSerialization definitions. ItemIDRef is now reached as a nested type of the MySqlSerialization class, not as a namespace. The old member names AS_HERO and NONE are gone. The lane-choice logic for moving to the nearest footsoldier, and the "no target troop" check, need to build again and keep their behaviour.

Right now this state imports FensaRo.Garrison.Utils.MySqlSerialization as a namespace. MySqlSerialization is now a class that holds ItemIDRef and the related enums, so that import no longer resolves. The fix is a using static on the class. That matches what the neighbouring tutorial and sound files need, which keeps every file consistent.

The enum members also have new names. The hero whose z position picks the lane is referred to as AS_HERO; the matching entry now seems to be AEGIS, which the other tutorial states also switch to. The sentinel for "no target troop type" is NONE and becomes NA. I'm mapping by meaning, not by number, so I should check that AEGIS really is the local hero this tutorial spawns. If it isn't, GetHeroByType probably returns null and the transform access throws. The branch logic stays as it is: z greater than zero picks EndLocs[0], so EndLocs still needs two entries. A test should enter the state with the hero on each side of z = 0, and again with TargetTroopType set to NA to confirm the early return.